The `info` command only prints "Showing info for model: X" and does nothing more. There is also no way to ask for a model's license. Users need `info` to show the model's catalogue details, and a `--license` switch that prints its license text. An unknown model should be reported clearly.

Right now `infoCmd` takes only `modelOption`. The handler still has a `bool license` parameter, but no option binds to it, so it is always false. All the handler does is echo a line, and it never reads the manifest. I'll add a `--license` option so that parameter binds, and then do the real work. I'll load the manifest from `JsonPath` and look for an entry whose `Model` or `Name` matches the argument, ignoring case. Users know models by either id, and the chat client, for one, uses `Name`, so matching both seems right.

For the detail view I'll reuse `manifest.PrintAll` with a one-element list and `verbose: true` rather than write a second formatter. There are two edge cases. First, `model` may be null, so the not-found message escapes `model ?? ""` with `Markup.Escape`. Second, license text goes through `AnsiConsole.WriteLine` and not markup, so brackets in it print as they are. Tests should cover a match by `Name`, a match by `Model`, an unknown model, and the `--license` output.